Several pages use an unclear name, "jalvonor", for the string that carries user-facing prompt and error text. Examples include the stock-limit input page's save routine and its caller, plus the VIP gift, item import and value-card recharge pages. The name hides what the value is, which makes these routines harder to read and review. I want that text consistently called a "message" wherever it appears: locals, fields, ref parameters and their doc comments. Every alert a user sees, and every save and validation outcome, must stay exactly as it is today.

On the stock-limit page, `SaveSheet(ref string retJalvonor)` clears the ref string first. It then fills it with one prompt per path: the unknown-item-number text built from the joined `itemno` list, the two `max_qty`/`min_qty` row checks, "保存失败！" from the catch, "无可保存数据！" when nothing was saved, and "保存成功！" on success. The postback handler for "SaveSheet" declares a local `retJalvonor`, calls the method and passes the string to `Alert` in both branches. The XML doc `<param>` also uses the odd name. Nothing is broken. The problem is only that the identifier does not say what it holds.

I am renaming rather than restructuring. I could return the message some other way, for example as a result object or by throwing. But the same ref-string pattern appears in `DetailValid`, `OnSupplyValidate`, `CheckData` and the recharge calls on other pages. Changing the shape in one place would make these routines inconsistent, and a rename keeps behaviour identical. So `retJalvonor` becomes `retMessage` here, and the other pages get matching names: `_message`, `messageHead`, `errMessage` and `message`. Every string literal and every condition stays character-for-character the same, including the existing wording of the `max_qty` check.

The rename has to reach beyond this file. The recharge page reads `dto.errJalvonor`, so the DTO's property has to be renamed, and every place that sets it must be updated, or the build breaks. For ref parameters, callers that pass arguments by position are unaffected. `SaveSheet`, `DetailValid` and `OnSupplyValidate` are public, though, so I still need to search the solution for named-argument calls and any other callers of the old names. I also want a final search for "jalvonor" in any casing, to catch leftovers in comments, BLL methods such as `UpdateResidualAmtNew` or `AddScore`, and markup or script files that might refer to these members by name.

Since nothing should change at runtime, the key check is that the solution compiles with no remaining references to the old identifier. Beyond that, a test should confirm that each path of `SaveSheet` still yields the same text: the unknown-item message, both limit-check messages, the no-data message and the success message. It should also confirm that `hidIsChange` is reset only on success. The recharge failure alert should still include the error text that the business layer writes through the renamed DTO property or ref argument.